When the award room is opened before its award list has loaded, it immediately shows "领奖室里还没有奖品" (the award room has no prizes yet) or an empty list, even when prizes exist. The first open should wait for the list to load, then show the real contents.

Right now `Show()` checks `IsLoadAwardList`. If the list isn't loaded yet, it calls `Request()`, but it doesn't stop there. It goes on to test `AwardList.Count` right away. The request is probably asynchronous, so at that point the list is empty or stale. The user gets the empty-room message even though prizes may exist. The response handler later fills `AwardList`, sets `IsLoadAwardList` and updates the count with `retSetAwardNum`, but nothing reopens the view.

I'll keep a static flag that records that a show is pending. `Show()` sets it when the list isn't loaded, fires the request and returns early. The handler calls `Show()` again once `IsLoadAwardList` becomes true. That second call clears the flag because the list is now loaded, so it can't loop. A request made without `Show()` leaves the flag false and opens nothing. A test should check three things: a first open leads to exactly one request and then one display with the loaded items, an empty loaded list still gives the message, and an unrelated load never pops up the view.